The state machine's mode-change event is named as if it fired only for expert mode. In fact it fires on every ProgramMode change, including developer, production and default modes. That misleads anyone subscribing to it. The event and the handlers reacting to it should carry a name that matches what it signals.

The state machine's ProgramMode setter raises ExpertModeChanged with a ProgrammModeChangedEventArgs whenever the mode actually changes. Subscribers only need to know that the program mode changed. Examples are the oscilloscope settings view model here, which subscribes OnProgramModeChanged, and the main view model, whose handler sets ProgramMode from the args and may start a full parameter read. Some of them then check for expert mode themselves, like IsExpertMode. So the name is wrong, not the behaviour. This view model's handler is already called OnProgramModeChanged, so renaming the event to ProgramModeChanged makes the two match. Keeping the old name as an alias would leave the confusion in place, so I am doing a clean rename.

In this file that means swapping both the subscription in the constructor and the unsubscription in Dispose. If either is missed, the build fails. Every other subscriber must follow: the device page view models, the parameter view model, and the main view model, where I also fix the OnProductionModeRequeseter typo. Comments that mention the old name need updating too. ProgrammModeChangedEventArgs keeps its spelling for now. Behaviour does not change, so a compile plus a check that mode switches still refresh these views is enough.